After a new row is saved, it keeps the negative placeholder ID it was given in memory. It should carry the ID the database actually assigned, so later edits, deletes and any related rows refer to the real record.

Right now the table adapter adds "; SELECT last_insert_rowid() AS ID" to the generated insert command and sets UpdatedRowSource to FirstReturnedRecord. The intent is that the adapter copies the returned ID back onto the row. The row still ends up with its negative ID after UpdateAll, though. The likely cause is that the returned record never gets mapped back through this provider's adapter for a batched statement. I don't want to keep working around that mechanism. Instead I'll hook adapter.RowUpdated, and for StatementType.Insert only, run a separate "SELECT last_insert_rowid()" as a SqliteCommand on e.Command.Connection and write the result into e.Row("ID").

This has to use the same connection, because last_insert_rowid is tracked per connection. RowUpdated fires right after each row's insert, so the value belongs to that row even when several rows are inserted in one Update. Updates and deletes are skipped. I still need to check whether the ID column is marked read-only in the dataset, since that would make the assignment throw. I also need to check whether any child rows pick up the new key through relations. The test should save one added row and assert that its ID is positive once UpdateAll returns 1.